The test helper that collects table and column names only sees a class as a table when [Table] is its first attribute. If [Table] stands after some other attribute, that class's table is left out. Every class with a [Table] attribute should be picked up, wherever the attribute is placed.

Right now `Tables()` filters types by checking whether `GetCustomAttributes(false).FirstOrDefault()` is a `TableAttribute`. It then casts element `[0]` to read `TableName`. So a class that lists another attribute before [Table] is never counted. Attribute order is not something callers should have to care about, and the build and DB-type code reportedly find the Table attribute wherever it stands among the class's attributes. The test helper should match that.

I'll use `GetCustomAttribute<TableAttribute>(false)` both in the filter and in the key selector. That keeps `false` for inherit, as the current code does. It also drops the positional cast, which would throw or misread once order no longer matters. Duplicate table names would still make `ToDictionary` throw, as they do now.

The column selection still takes the first attribute on each field as `FieldAttribute`. I'm leaving that alone here, though it has the same order issue. The similar filter in the constants test needs the same fix.

A test should pin down a type with another attribute before [Table] and check that its table appears.